When someone at home double-clicks the incoming video to peek at the office, or presses the doorbell button, the office does nothing visible. A peek should switch the office's outgoing video to the fast frame rate for a few seconds, then drop back to the slow rate unless a call is on. A doorbell ring should show a chat notice and bring the office window forward.

Right now every value message the office dequeues from _valueStream goes straight to _variables.HandleIncomingMessage. The home already sends peek and doorbell requests as value packets under their own keys, but the office never acts on them. I'm moving those key strings from the home's connection class into Core's Constants, together with a peek duration, so both sides use the same names. On the office side, a small handler checks the packet key first. A doorbell adds a "MEdia Space" chat line and calls Activate through BeginInvoke, so it runs on the form's thread. A peek sets the fast rate and records an end time. Anything else still goes to Variables.

To end the peek I check _peekEnd in the same periodic method that drains the queue, rather than starting a separate timer. A second peek simply pushes the end time out. When the time runs out, I reset the rate to officeFrameRateSlow only if _talking is false. Otherwise a peek during a call would slow a live call's video. The tests should pin down three things: the doorbell text appears in the office chat, a peek goes to the fast rate and then back to the slow rate, and a peek during a call leaves the fast rate in place after _peekEnd clears.